The Kaquan prop panel always opens with both the start and end date pickers set to the current time, even when saved begin and end times exist in the user config. It should restore those saved times so users do not have to re-enter them each time.

Right now `init()` assigns `DateTime.Now` to both `dtStarTime` and `dtEndTime`. The other fields on this panel are already restored from user config: `cmbType.SelectedValue` comes from "KaquanPropType" and `txtDay.Text` from "KaquanPropDayTime", both under the "Kaquan" section. The two dates are the only inputs that ignore saved state. The config keys I'll read are "KaquanPropBeginTime" and "KaquanPropEndTime". They probably hold epoch milliseconds, since the save side should write a Unix-style millisecond count, but I still need to check how they are written.

I'll add a small static helper that reads one key. It parses the value with `long.TryParse` and falls back to `DateTime.Now` when the value is missing or not a number, which keeps today's behaviour for users with nothing saved. To convert, I multiply the milliseconds by 10000 to get ticks and add the tick offset of 1970-01-01, build the value as UTC, and call `ToLocalTime()` so the picker shows local time. I'm not using `DateTime.Parse` because the stored form is probably numeric. A stored value outside the picker's range would probably still throw, so that edge may need a look. Tests should cover a missing key falling back to now, a junk string falling back to now, and a known millisecond value round-tripping to the expected local time.